The test harness has two methods, Click and Tick, that do exactly the same thing: each invokes a named form event handler with the form and empty event args. Having two names for one operation makes the tests harder to read and to maintain. I want a single method for firing any handler, whether it belongs to a control or a timer. The Get helper should also be trimmed to field lookup only.

Right now Harness.Click and Harness.Tick both call Call(handler, Form, EventArgs.Empty). The only difference is the parameter name. The harness's own doc comment already says it "Runs a control's or timer's event handler as the designer wires it", so the split into two names adds nothing. I'll merge them into one method named Raise, because that word fits menu clicks, button clicks and timer ticks alike. Keeping Click with Tick as an alias would leave the same ambiguity in place. Get<T> currently tries a field first and then falls back to a property. I'm reducing it to a plain field lookup. Every name the tests pass appears to be a designer field, but I should still check that no caller relies on the property path.

Every call site has to switch to the new name. In this gateway test file that means the GUI_Timer_Status_Tick calls, both in the shared setup helper and in the reconnect test. The about/licence, system configuration, XML import/export, log, and start/stop/register test files need the same rename. The behaviour should stay identical, so the existing assertions are enough: quality flips from OPC_QUALITY_BAD to OPC_QUALITY_GOOD, and the tree node ImageIndex goes from 4 to 5.